The lazy vtable setup in the generated bindings marks itself initialized before the managed tables are built. A second thread can skip the lock and install an unfinished or null table into a new instance. Setup should be race-free, so concurrent construction never observes partially built tables.

SetupVTables uses a double-checked lock. Right now the inner block sets `initialized = true` first and only then clones the native table and fills ManagedVTables[0], ManagedVTablesDtorOnly[0] and the VTables.Methods slot array. A thread that checks the flag outside the lock can see it true while those arrays are still being built. It then goes straight to the store that writes ManagedVTables[0] into its instance and may write null or a half-filled table. The fix is to set the flag last, after `VTables.Methods[0] = new Delegate[38]`. The lock already serializes the builders, so nothing else needs to move. I keep the existing lock and ordering rather than introducing Lazy or a different scheme, because the same generated pattern appears across many classes, including the 35-, 50-, 14- and 23-slot variants. Each one gets the same one-line reorder.

Publication also relies on the flag being volatile. I still need to confirm that in this class, as the storage variant states it is.

The stale comments describing the early flag also need to go. A stress test should construct instances from many threads at once and assert that every instance's vtable pointer is the fully built managed table.